When Bluetooth goes off during a data transfer, the app stays stuck on the "Data transfer in progress" page instead of returning home. Pages pushed as not popable should only block the user's back button. App-driven navigation back to an earlier page should still work, so a lost link lands on the home page.

Today `PopTo` finds the target page. If it is already on top, it runs `postPageAction` and returns. Otherwise, unless `forcePop` is set, it looks at every page above the target. If any of them has `NoPopable` set, it returns silently and never calls `postPageAction`. The transfer page is probably pushed as not popable so the user can't back out of it. That same guard then swallows the code-driven pop to home when the link is lost. I could pass `forcePop` at that call site instead. But `NoPopable` is about the user's back gesture, not about what the app decides, so every app-driven pop would need the flag. I'm dropping the guard so `PopTo` always pops. I'm leaving the `forcePop` parameter in the signature so existing callers keep compiling. The doc comment needs updating to match.

The back button path is a separate check. `SendBackButtonPressed` should still refuse on a not-popable page, and the updated navigation test pins that down. The test asserts that the back button returns false and the page count stays at 2. A plain `PopTo(a, false)` should then bring the count to 1. The end-to-end test should connect, accept the update, and turn Bluetooth off mid-transfer. It should then see the transfer screen, end on the `HomePageQXMD1` page, and show the "Activate Bluetooth for the device" prompt.